RGBtoHLS copies its three byte parameters into int locals and then casts the max and min back to byte. The copies add nothing, and their indentation mixes tabs and spaces. I'd like the conversion to work directly on the incoming r, g and b so the routine is shorter and easier to check against the lightness and hue comments beside it. The public signature and every computed H, L and S value must stay exactly the same, because other code depends on these results.

Right now RGBtoHLS copies r, g and b into int locals aR, aG and aB. It then takes Math.Max and Math.Min over those ints and casts each result back to byte to fill lMax and lMin. Later the hue terms rr, gg and bb subtract aR, aG and aB from lMax, and the branch that picks the hue formula compares aR and aG against lMax. The locals exist only to widen values that C# widens anyway. Math.Max and Math.Min have byte overloads, so calling them on the original bytes gives a byte directly and the cast is unnecessary. I'll remove the three locals and use r, g and b everywhere they appeared.

The main risk is arithmetic. Expressions such as lMax - r, (lMax + lMin) * HLSMAX and lMax - lMin all promote byte operands to int before they are evaluated. That means nothing wraps or overflows in a way it didn't before, and each formula produces the same int result. Comparing a byte parameter to lMax promotes both operands to int, just as comparing aR did, so the branch chooses the same hue formula. I'm not adding handling for equal channels beyond what the routine already does, and the signature stays the same. Deleting the locals also removes the oddly indented lines, so the rest of the method needs no other edits.

Tests should fix the outputs before and after the cleanup. Pure red (255,0,0) should give L of 120 and H of 0, as the comments state. Pure green should give H of 80. Pure blue, a mid-tone mixed color, and colors where two channels share the maximum should also be covered, since the order of the branches decides which formula runs. A sweep over a coarse grid of RGB values, comparing against results recorded from the current code, would confirm that nothing changed.